The wizard form keeps several private fields whose names say nothing about their purpose. The background worker that runs the conversion steps is called backgroundWorker2. The fields that hold the arguments and the sender of the last page change are called gWizardEventArgs and wizardControl_param1. A string field and a column-lookup helper have meaningless names. Anyone reading the page-change handler has to trace each field before they can follow it. The fields and the helper should have names that describe their role. The wizard must behave exactly as it does now.

In OnWizardPageChanging, the handler first stores e and sender in gWizardEventArgs and wizardControl_param1, then branches on the name of the current page. In two branches it builds a fresh BackgroundWorker in backgroundWorker2. One branch is taken when IsMySqlConnected is set, the other when IsTreeLoaded is set. Each time, the worker is wired to RunWizardStep for DoWork and to OnCopyProgressChanged for ProgressChanged, progress reporting is switched on, and RunWorkerAsync is called. Nothing about this logic is wrong. The only cost is that the names hide what the fields hold: there is no worker 1, and "param1" describes nothing. I'll rename them to conversionWorker, pageChangeArgs and pageChangeSender. These names describe what the fields hold, and they match how the handler already uses them.

This is a pure rename. I'm deliberately leaving the control flow alone. The two worker blocks are identical and could share a helper, but merging them would mix a behaviour-neutral cleanup with a structural change. I also keep the StringTable.JoM3MDTR3h lookups exactly as they are, because their arguments are opaque and must not shift. In the same pass I'll rename PNow0x1UZl to SourceType and nIZCR0HAoT to ContainsColumn in the other partial-class files. ContainsColumn is the helper that checks an array of column names for a name, ignoring case.

Because C# partial classes share fields, I need to change every reference to each old name or the build breaks. That covers the declarations in the designer-side file and every use in other partial files. RunWizardStep and OnCopyProgressChanged probably read pageChangeArgs, pageChangeSender or conversionWorker, so they still need a look. I also need to check whether any of these names is reached by reflection or by string, since the compiler would not catch that. For a test, the project must compile, and stepping through both worker-starting pages must still run the conversion and show progress as before.